The start-up tests cover only a successful admin log-in and the server time. Nothing checks that frmLogin refuses a wrong password, or that File > Refresh can run twice in a row. A test should also confirm that data read on demand, such as the hot-desk booking items, is still correct afterwards.

Today the start-up tests build an OTIISSystem with good credentials and check the server clock. Two jobs have no coverage. The first is log-in with a bad password: constructing OTIISSystem("admin", "wrong", False) should fail. The second is repeated Refresh. Refresh takes a site ID and a boolean, and the test should call it once with False and once with True on SYD01. If a second refresh leaves duplicated or stale tables, I want that caught. The best check for that is a lazily loaded list, because it is read after the refreshes rather than at log-in.

I use GetAllBookingItemMaster and compare its count with COUNT(*) from tblBookingItemMaster, so the test follows whatever data is present rather than a fixed number. I assert ThrowsAny instead of one exception type, because I have not checked which type a bad password raises. Finally I check that CurrentSite.SiteID is still SYD01, so refresh is known to keep the chosen site.